The FlexBasic config control (FlexConfigBasic) fails when it is constructed. Its constructor loads its XAML view from a pack URI under the older Flex folder, and that path does not match where the view now lives. The control should load its view correctly so the basic Flex sensor configuration panel appears.

The FlexConfigBasic constructor calls ExtensionClasses.LoadViewFromUri with "/UIHelpersWpf;component/SensorConfigControls/Flex/FlexConfigBasic.xaml". The class sits in the UIHelpersWpf.SensorConfigControls.FlexBasic namespace, so the view's resource path probably follows that folder. The URI would then point at a resource that no longer exists, and the view fails to load before the DIO line states are read. The fix is to point the URI at SensorConfigControls/FlexBasic/FlexConfigBasic.xaml. I don't want to move the XAML back or add a fallback lookup, because that would hide the mismatch. The file also has a using XamlAnimatedGif directive that appears unused, and I'll remove it while I'm here.

The sibling Basic controls have the same stale folder in their URIs: LoadCell, QuadRangeEmg, Goniometer and DualRangeEmg. Each needs its own Basic folder name. Several non-Basic controls load from root-level paths, and it still needs a check that their XAML files are really at the root. A test should construct each control and confirm that the view loads without throwing.